The package URL round-trip tests never exercise a name containing characters that must be percent-encoded in the name itself, such as a Debian package like libstdc++6. Cover that case so that decoding `%2B` in a name, and re-encoding it when the ID is turned back into text, stays correct.

Rules_PUrlRoundTrips runs PackageVersionId.Parse on a purl and checks the type, group, name, version and qualifier. Judging by the test name, it probably also checks that the ID round-trips to text. The existing cases cover `%2B` only in a version (the upack build metadata) and `%2F` in a namespace. None has an escaped character in the name, so a parser that decodes the version but leaves the name raw, or a formatter that writes `+` unescaped, would pass unnoticed.

I am adding one more InlineData row rather than a separate test, because the theory already checks every component. The new case is a deb purl with no namespace, name libstdc%2B%2B6, version 12.2.0-14 and no qualifiers. It expects group null, name "libstdc++6" and an empty qualifier. It has two encoded plus signs in a row, so it also catches a decoder that handles only the first. If it fails, I still need to look at how the name is unescaped and escaped in the parsing and formatting code.